The SWMM version helpers have meaningless names like smethod_4, so every caller that needs a version's numeric value is hard to read. Callers such as the shape property builder should use a descriptive name for this lookup, and their behaviour should stay exactly the same.

The property builder picks a numeric SWMM version. When the SWMM engine is active and MainForm.gclass1_0 is set, it uses that model's tswmm_0. Otherwise it falls back to SWMM5_2_4. It passes the version to SwmmVersions.smethod_4, and a reader can't tell from that name that it returns the version number compared against thresholds elsewhere, such as 51006 or 52002. I'm renaming smethod_4 to GetNumber. I'm not wrapping it, because a wrapper would leave two names for the same lookup. The related helpers get clearer names in the same pass: string_0 becomes versionNames, smethod_3 becomes GetName and smethod_5 becomes GetVersionOrNewest.

This is a rename only. The branch condition and the SWMM5_2_4 fallback stay as they are. Every caller has to be updated together, including FormMain, FormReplace, MapControl and SummaryTableBuilder, plus any others the compiler flags. A test should check that the property builder gives the same version-dependent properties as before, both with and without a loaded SWMM model.